The scripts still carry clumsy patterns: double casts around Instantiate, Quaternion.Euler(Vector3.zero) where identity is meant, and meaningless temporaries like temp, num, val and _GameObject. Clean these up across the game scripts so they read naturally, with behaviour left exactly as it is.

In HeroHealth.CreateLine the Instantiate result goes through `as UnityEngine.Object` and then a cast to GameObject. That round trip adds nothing, so a single cast is enough. The z-adjustment uses a local called temp. I'm renaming it to position, since it holds a copy of the transform's position that gets z set to 12 and is then written back. Only z changes, which the existing comment already says. That copy-and-assign step has to stay, because transform.position is a struct and can't be modified in place.

Elsewhere I'm applying the same kinds of cleanup. Quaternion.Euler(Vector3.zero) becomes Quaternion.identity. In BgGridCreator, num and num2 become halfWidth and halfHeight, and the inclusive `<=` loop bounds stay the same. Single-use vals in HeroController get folded into their uses. TouchInput gets readable names, and I'm taking out its partial modifier, which I need to confirm nothing else relies on. None of this should change behaviour. A play-through check should confirm that health lines keep the same x, y and z=12 with parenting unchanged, and that grid cell counts match.